A fixed page authored through the fluent API cannot become a `FixedPageSpec` today. The class exposes getter-only properties for layers, master, size, margins, background, content and overflow, but nothing can set them. The document builder needs to construct these specs from what the chain records so that fixed pages actually reach layout.

`FixedPageSpec` declares getter-only properties such as `Layers`, with no way to set them. The new `DocumentBuilder` collects parts into a `List<PartSpec>` and has to produce a spec for each fixed page. It can't do that while the type offers no constructor taking the authored values. I'll add one that takes the layers, the master name, the optional size, margins and background, the content nodes and the overflow setting, and assigns each to its property. Constructor assignment keeps the properties getter-only, so the spec stays immutable after it is built, the same as the record-style specs beside it such as `PageNumberingSpec`.

`Frames` isn't something the author supplies here, so I'll start it as an empty collection rather than leave it null. Frame handling may still need a look. A test should build a fixed page through the fluent chain and check that every value arrives on the spec unchanged, that null size, margins and background stay null, and that `Frames` is empty.